Some of the ExeLoaderTests that build WinForms forms in-process, such as the occupancy-tab and orientation-switch tests, are unreliable on Mono. Mono's WinForms talks to X from the thread that created its windows, but the test runner may run each test on any thread. These tests need to run reliably on Mono without changing what they assert.

Right now ATickedOccupancysTabShowsItsOwnTableRows and ANoteIsKeptUnderItsTabsOccupancyAcrossAnOrientationSwitch run their bodies straight on whatever thread xUnit assigns. They build forms through Tick, read tab controls, and dispose the forms. Under Mono, X calls are tied to the thread that first opened a window. So a later test landing on a different thread touches X from the wrong thread. A per-test STA thread would not solve this. Every test needs the same thread for its whole life, so I want one long-lived background STA thread that takes actions from a BlockingCollection. A static UiThread.Run posts the action, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo. That way assertion failures still reach xUnit with their original stack traces.

Changing each test to an expression body that calls UiThread.Run keeps the test logic untouched. The form's `using` and its disposal now happen inside the action, which means on the UI thread. The second test creates two forms in sequence, and both need to stay on that thread. Any other tests in the project that create forms in-process probably need the same wrapping, so I still need to check for them.